When a bulk merge or insert-or-update on SQLite asks for output values, the read-back after each row can return more than one row. If a row's insert is skipped because the key already exists, the result also picks up the row that an earlier statement inserted. That unrelated row is then tagged with the current source index. Outputs get attached to the wrong entities. Each source row should yield exactly its own destination row.

The read-back queries in MergeRowIdOutputTemplate and JoinRowIdOutputTemplate select from the destination table where the key join matches, OR where ROWID = last_insert_rowid(). That second branch is meant to catch the row that was just inserted. But last_insert_rowid() is not cleared when an insert does nothing. After a skipped duplicate it still holds the rowid from some earlier successful insert. The OR then matches both the existing row found by key and that stale earlier row, and both come back under the current DRALAVEL_Index. I want the rowid branch to count only when the preceding statement actually changed a row. Guarding it with changes() = 1 does that inside the same query, with no extra round trip. The key-join branch stays unconditional, so the duplicate case still returns the existing row. RETURNING would be cleaner, in the spirit of the Postgres writer, which now keeps the per-row index from RETURNING. But it probably depends on the SQLite version in use, so I keep the read-back approach.

One edge case needs a look. For the join template, the statement before the read-back may be an update rather than an insert. An update that changes one row also makes changes() equal 1 while last_insert_rowid() is stale, so I should check what runs just before that read-back. The related fixes go with this one: the concurrency exception now reads DRALAVEL_Index, and schema reading now works without ProviderType. A test should merge a batch where a duplicate follows a fresh insert. It should assert that each source index gets exactly one output row, holding the right values.